The search box doesn't respond to Enter. Users have to click the Search button every time. Pressing Enter should run the same search as the button.

The Clear button should also fully undo a search on the ATIS and route tabs. The found count should go back to zero and no yellow highlight should stay on matched rows, just as already happens on the timeline tab. Without this, stale highlights make results misleading.

Today the search runs only through Button5. The tab test types "Speedbird 123." into TextBox2 and clicks Button5 on each of the three tabs. It then expects "Found:2" and a yellow mark on item 4. The mark is ForeColor on TimeLineList and BackColor on AtisList and RouteList. The Clear path (Button4) is only checked on tab 2, where it resets Label3 to "Found:  0" and the timeline text colour to white. Nothing checks that Clear removes the yellow BackColor on the ATIS and route lists, and I suspect it doesn't. Those lists mark hits differently from the timeline, so the reset probably only undoes the ForeColor case. Enter in TextBox2 probably isn't handled at all.

I'll make a carriage return in TextBox2 call the same search routine as Button5, rather than copying the search logic. The Clear handler will restore the BackColor of the matched cells on the lists that use BackColor. In the test, tab 1 will trigger the search by raising OnKeyPress with ChrW(13) in place of clicking the button, so the Enter path gets the same "Found:2" and highlight checks. The Clear check will cover tabs 1 and 3: search, clear, then assert "Found:  0" and that item 4's cell is no longer yellow. I only assert "not yellow" rather than a specific colour, because the restored background may depend on row styling.